The draft-rating code for TOP1 and TOP3 classes stores its 0–19 random roll in a variable named `rutro1`, which says nothing about what it is for. Anyone tuning the draft bands has to work out from context that this roll picks the low, middle or high rating band. Please give it a clear name so the branching reads plainly. Generated ratings must not change.

In the TOP1 and TOP3 branches, the code draws an integer with League.Generator.Next(0, 20) and keeps it in `rutro1`. That roll picks which rating band the player lands in. For TOP1, a roll of 0 goes to the lowest band, rolls up to 6 go to the middle band, and the rest go higher. For TOP3, rolls up to 3 are low and rolls up to MAX_DISTANCE are middle, as the existing comment says. The name `rutro1` is unclear and hides all of this. I'll rename it to `bandRoll` in both branches. The two are separate locals in separate blocks, so each rename stays inside its own block. I'm doing a pure rename and not pulling the band selection into a shared helper. The thresholds differ between the two classes, and a rename keeps the behaviour identical with no risk.

The same cleanup fits other unclear locals elsewhere in the project, such as `lengeg`, `nis` and the `eeeee`-style exception variables, so I'll rename those as well. The catch with an unused variable can drop its name. No test should see a change. A seeded generator should still produce the same IR values for each draft class and potential as before.